Field-less protobuf message classes such as Scalar each carry their own hand-written copies of isInitialized, equals and hashCode. These copies all do the same thing. I want that duplication gone, with no change in how these messages compare, hash or report initialization, so the classes are easier to maintain.

Scalar has no declared fields, so everything it holds lives in its unknown fields. Its isInitialized always returns true. Its equals returns true for the same reference and hands non-Scalar objects to base.equals. For two Scalars it compares getUnknownFields. Its hashCode memoizes a value built from the descriptor's hash and the unknown fields' hash. ServerHello and Capability carry byte-for-byte the same logic, and Prepare the same apart from an isInitialized that memoizes its result. Capability is being moved onto a shared UnknownFieldsMessage base, and Prepare is shedding its builder boilerplate as well.

For Scalar, I am dropping the three overrides and keeping writeTo and getSerializedSize for now. I still need to check that Scalar's base class supplies equivalent equals, hashCode and isInitialized. With no fields declared, a generic required-field check should probably still yield true. Tests should cover these cases:
- Scalars with equal unknown fields are equal and share a stable hashCode.
- Differing unknown fields make them unequal.
- isInitialized stays true.
- Serialization round-trips unchanged.